The batch replace feature (成批替换) in the record list picks the wrong rows when a table has a key made of two or more numeric columns. Rows whose key values add up to the same sum as a chosen row get overwritten as well. On a table keyed by year and sequence number, replacing one filtered row can change others. Only the chosen rows should change.

Right now btnOk_Click joins the KeyFields with "+" and builds a statement of the form "update T set ... where 年份+序号 in (SelectKeysSQL)". The record list page builds SelectKeysSQL the same way, as one expression "k1+k2 as KeyValues". For numeric columns that is addition, so (2020,1) and (2019,2) both come out as 2021, and replacing the first row also hits the second. The same joined-key pattern in 删除全部记录 is covered by a two-column-key test, and replace needs the same care.

I plan to have the record list select each key column under its own alias, Key0, Key1 and so on in KeyFields order. Replace.aspx then runs "where exists (select * from (SelectKeysSQL) ReplaceKeys where T.k0 = ReplaceKeys.Key0 and T.k1 = ReplaceKeys.Key1 ...)". I use a correlated exists rather than a row-value "in", because a row-value "in" may not work on every database the client talks to. Both pages must agree on the order of the aliases. I build the condition by putting " and " before each term and then dropping the first five characters, which also covers a single-column key. The test extends the two-column-key case: it filters on 序号 = 1, expects "共有1条记录将替换", sets 名称 to x, and checks that only (2020,1) changes.